Some Scene Director values used elsewhere in the project have no matching member in the Scene Director enums. These include ownership states like accepted, edited or deleted, a design-locked event state, rule/AI/timeline event sources, and fast/quality preview hints. The enums need to cover them so the code builds and these states can be represented and round-tripped without losing information.

Right now SceneDirectorOwnershipState stops at Locked, Pinned and ProtectedManual, plus the Unspecified and Unknown aliases for None. SceneDirectorEventLockState ends at Protected. SceneDirectorEventSource ends at Preset, and SceneDirectorPreviewQualityHint ends at Full. Some code probably already names members such as Accepted, DesignLocked, RuleRecommended, Ai or Fast, and those references fail to resolve. I add each missing member to the end of its enum. That keeps the existing numeric values where they are, in case anything stores these enums as integers. In the ownership enum the new members go before the Unspecified and Unknown aliases, so the aliases still equal None. Mapping the new names onto existing members would be wrong, because it would merge states that callers keep apart, for example Edited versus Locked.

Related enums change along with these. SceneSemanticIntentKind gains intents, and the micro-animation enum gains Auto. Switch statements and mappers over these enums still need a look to confirm they handle the new cases and do not fall into a default throw. A test should check that each existing member keeps its value, that Unspecified and Unknown still equal None, and that the new names parse from strings and round-trip through serialization.